The logistic choice ID on this order/quote model is a string, but elsewhere it is handled as a number, so callers have to convert it back and forth. The model also has nowhere to carry the device's vendor and model name. Both are needed downstream.

The model in SelsaNor_ModelLayer declares LogisticChoiceID as a string, alongside LogisticChoiceKey. The enterprise multiple-choice logistic model in ModelsLayer is getting an int LogisticChoiceID and a string key. I want the two to agree, so I make the ID an int here as well. I keep the key as a string because it is an identifier text, not a number. I also add DeviceVendor and DeviceModel as plain strings, at the end of the model after CustomerID, so that the device description travels with the record and does not have to be looked up again.

Changing the type breaks any code that assigns a string to LogisticChoiceID or compares it as text. That code probably sits in the business and data layers and still needs checking. JSON payloads that send the ID as a quoted string will also need a look. An absent ID now deserializes to 0 rather than null. Callers that test for an empty string must start treating 0 as "not chosen" instead.